The main menu's deck list starts with a bare "AddDeck" node that is unlike the other entries and has no caption. Opening the deck editor fails, because the editor expects every entry to be built like a real deck. The add-deck entry should match that layout and be labelled "Add Deck".

Today the scene builder puts a node called AddDeck straight under deckList and hangs the RectTransform and the DeckClick adder on it. There is nothing under it and no label. DeckEditor walks every entry of MenuDeckList and reads child(0).child(0) on each one, so when it meets this flat add-deck entry the lookup probably throws. Nothing on screen says what the entry does either. I could make DeckEditor skip the first entry, but a scene that follows the shape the script expects is simpler and keeps editor logic out of scene building. So I nest the entry as AddDeck, then Deck, then DeckButton, and put the RectTransform, a "Title" label reading "Add Deck" and the DeckClick on the DeckButton node.

The entry also stays first in the list. The editor's deck wiring is moving at the same time, with StartMenu2 now set to deckList. A test should open the editor with only the add-deck entry present and check that it neither fails nor mistakes that entry for a deck. It should also click the adder and check that a new deck appears.